The local engine does nothing today. It is abstract, Start and Stop are empty, and both notification factories return null, so a local mirror of a remote folder never registers a sync root, never watches either side, and crashes any caller that expects notifiers. It should work as a concrete engine: built from settings, it starts and stops syncing between the user folder and the local "remote" folder, and it hands out real notification objects.

Right now EngineLocal is an abstract stub. Start and Stop are empty, ServerNotifications and ClientNotifications return null, and fileWatcher is readonly but never assigned. The base Engine is gaining real Start/Stop that register the sync root and run the provider, so the local engine should build on that rather than duplicate it. I'll make it a concrete partial class with a constructor that takes Settings and an optional logger and sets pathMapping to a MappingLocal over the user and remote roots. Start calls base.Start first, so the sync root is registered and the provider is running before watchers fire. Then it creates the UserFileSystemMonitor and starts the remote monitor, which probably lives in the other partial file along with remoteWatcher.

Stop disposes both watchers with null-conditional calls, since Stop can run before Start ever did, and only then calls base.Stop. Because Start now assigns it, fileWatcher can no longer be readonly. The notification factories return ServerNotifications and the remote ClientNotificationsWindows instead of null. Tests should check that Start moves State to Running, that Stop without Start doesn't throw, and that neither factory returns null.